When a player types a pet name in Arabic, the name is saved in its shaped, display-ready form rather than as the typed text. Reopening the naming screen then brings back that altered string. The saved name should be the text exactly as typed, and only the on-screen label should show it shaped.

Today, with the language set to "Arapski", typing "قطة" stores "\uFE94\uFEC4\uFED7" under ImeKaraktera. That is the same presentation-form, right-to-left ordered string that imeSlonaTXT.text displays. So the display conversion happens before saving instead of only for the label. The probable consequence is that when the screen is disabled and re-enabled, its start-up logic reads the saved value back. It then puts the already-shaped text into the TouchScreenKeyboard, and possibly shapes it a second time for the label, leaving the player with a mangled name.

I want the stored value, and whatever the keyboard is reopened with, to stay the logical "قطة". Shaping should apply only where text is assigned to imeSlonaTXT. The test should pin down three things: the saved preference equals the typed string, the label still shows the shaped form, and after SetActive(false), SetActive(true) and one frame, the keyboard holds the raw text while the label still shows the single-shaped form. It should also assert that Host.Errors stays empty.